The live-class code picks its implementation by comparing `serviceType` with a bare `1`, and the same literal recurs in each delegate factory and in the setting-window, login and teacher-switch paths. Nobody reading `serviceType == 1` can tell which service it means. A future change to the value would have to hunt down every copy, and missing one would silently route a class to the wrong implementation. I want every service-type check to state which service it selects, with the chosen classes unchanged for every value, so the branching can be read and maintained safely.

Each static factory in this file takes a base live class and an integer `serviceType`. They cover the common class, the large and small teacher and student classes, the one-to-one teacher and student classes, the plain teacher and student classes, and the base class. Each one starts with a null result and, when `serviceType == 1`, wraps the base class in its Tc counterpart, such as `CommonLiveTcClass`, `LargeTeacherTcLiveClass` or `BaseTcLiveClass`. Any other value falls to an `else` branch. The literal `1` is the only thing that says "this is the native service", and it appears identically in about ten places here.

The problem is readability and drift, not wrong behaviour today. The same bare `1` is used elsewhere for unrelated things: `GotoClassListPage(1)`, `EOBrowser.InitLiveEvent(..., 1)` and `prepareService == 1`. So a search for the number cannot separate service-type checks from the rest. I plan to replace each comparison with `LiveType.NativeService`. The companion files already move their `serviceType` checks the same way, for the setting window, the Topmost handling, mix-stream cancellation, teacher login, `setTeacherUserId` and the one-to-one student path. The factories should read the same as those callers.

One alternative would be to change `serviceType` from `int` to an enum and switch on it. But the factories take `int serviceType`, the field on the live class is compared as an integer in the other files, and elsewhere an enum value is passed through an `(int)` cast. Retyping the field and every factory signature is a larger change than I want. So `serviceType` stays an `int` and the named value goes on the right-hand side. For that to compile without a cast, `LiveType.NativeService` has to be an integer constant, probably a `const int`. I need to confirm how it is declared, and confirm that its value is exactly 1. If it is anything else, every factory would quietly start taking the `else` branch.

Behaviour for other values must not change. I am not touching the `else` branches, so whatever they build for non-native services stays as it is. A `serviceType` that matches neither branch still leaves `newClass` null, as it does now. Callers that rely on that null, like the setting-window code whose comment says both windows stay null for other values, keep working. I also should not fold in `prepareService == 1` or the other numeric literals in these files unless each one gets its own correctly named value. Those are separate concepts, and naming them after the service type would mislead.

The related cleanups belong to the same effort but are other edits, each needing its own check of the mapping. `BrowserType.CLASSROOM` must equal the `1` it replaces in `InitLiveEvent`. `OpLiveType.CLASSLIST` cast to int must equal `1` for `GotoClassListPage`. `ClassStatus.reload` must be the status 7 noted in the comment. `RoleType.otoTeacher` must be the role with underlying value 0, since it replaces the `(int)liveClass.roleType == 0` check. I will also look for any remaining `serviceType == 1` in files I am not editing, so no stray literal survives.

A test should call each factory with `serviceType` set to 1 and assert the returned object is the matching Tc type, for example `createBaseDelegateLiveClass` returning a `BaseTcLiveClass`. It should also call each factory with some other value and assert the result is not the Tc type. A further assertion that `LiveType.NativeService` equals 1 would pin the constant, so a later edit to it cannot reroute classes without a failing test.